The using directives of the new-booking calendar time picker page carry two namespaces that nothing in the file still needs. They are clutter, and they can raise analyzer warnings. The file should import only what it uses and keep behaving exactly as it does now.

The file lives in FenteVel.Mobile.Features.NewBooking.NewBookingCalendarTimePicker, yet it still imports FenteVel.Mobile.Common.NewBooking.NewBookingCalendarTimePicker. That looks like a leftover from when its types sat under Common. It also imports DaldeZo.Library.Mobile.Exception, which the rest of the file probably no longer uses. The other imports stay as they are: the DateTimePicker, Calendar and TimePicker namespaces, the page control, the resources, helpers, i18n, managers, and the library's Navigation namespace.

I am removing only those two directives. I am not reordering or regrouping the rest, so the change stays minimal. The risk is that something in the file still resolves through one of them, for example an exception type or an extension method. So I need to check that the project builds and that no type reference becomes ambiguous or unresolved. Behaviour does not change, so there is nothing new to test. A clean build and the existing tests are enough.